The shared dictionary that holds dynamic editing objects by context id is read and written from several places without any coordination. Concurrent requests can unregister, look up, or replace entries at the same time, which can corrupt the dictionary or make lookups fail unpredictably. All access to this store, including the controller that replaces entries, needs to be serialized so that concurrent requests behave consistently.

DynamicObjectContextProvider already has a private dynamicObjLocker, probably used around registration in RegisterDynamicObjectContext. UnRegisterDynamicObjectContext removes entries with no lock, though. GetRegisteredObject does a ContainsKey check and then an indexer read, and another thread can remove the key between those two calls. Outside this class, the HtmlPage controller does a Remove followed by an Add on DynamicObjectHolderDictionary with no lock. Two requests for the same dataContextId can interleave there, and the second Add throws on a duplicate key. A plain dictionary also is not built for concurrent writers. The fix is to take the same lock everywhere. I wrap the unregister call and the whole check-then-read in lock(dynamicObjLocker), and I change the locker from private to internal so the controller can wrap its Remove/Add pair in the same lock. That keeps the replacement atomic.

Switching the dictionary to a concurrent collection is the other option the code suggests. It would change a public field's type, and it would not on its own make the controller's two-step replace atomic. So a single shared lock is the smaller change. The return inside the lock in GetRegisteredObject is fine, because the lock is released on exit. Any other direct users of DynamicObjectHolderDictionary elsewhere in the project still need a check. A test should run parallel replace and lookup calls for the same id and assert that none of them throws.